When suppliers are imported from a workbook with extra tabs, the extra-tab data can produce duplicate or orphaned groups. A continuation line, meaning one with no supplier data on the main tab, can still start a new group for free fields, contact persons, shipping addresses, selection codes, bank accounts or document settings. Child groups such as contact functions, contact selections, address free fields, document lines and document contact persons can be started even when their parent group does not exist. The extra tabs should follow the same rules as the main tab, so each supplier ends up with one correctly nested structure.

Each extra-tab section of the import loop keeps a flag per group, such as vrijerubriekenEmpty, contactpersoonempty, verzendadressenEmpty, selectiecodeEmpty, bankrekeningEmpty and documentinstellingEmpty. The first tab on a line that has data creates the group and clears the flag, so the same line does not create it twice. Today the only test for creating a group is that flag plus `!empty`, which means this tab's row has data. The comment above the contact group even says this openly: unlike the main tab, it does not require supplier data on the line.

That gap causes the trouble. On a continuation line, `emptyrow` is set because the main tab has no supplier data, but an extra tab may still hold, say, a second contact person. The flag says no group exists on this line yet, so a fresh NAW_CONTACTPERSONEN row is created and hooked to CREDITEURrow. The result is a second group for a supplier that should only have one. The person should join the last contact group instead. The same happens with the creditor-level groups for free fields, shipping addresses, selections, bank accounts and documents.

The nested groups have a related problem. CP_FUNCTIES and CP_SELECTIES rows are given NAW_CONTACTPERSOONrow's id. ADR_VRIJERUBRIEKEN uses NAW_VERZENDADRESrow's id, and DOC_CONTACTPERSONEN uses EXTRA_DOC_REGELrow's id. Yet none of these checks whether that parent was actually set up on this line. So a child group can be created that points at a stale parent or at one that was never added.

The fix I want is to add the parent's existence to each creation condition, matching what the main tab does. For creditor-level groups the parent is the supplier row itself, so the extra condition is `!emptyrow`. For the nested groups, the parent's flag being cleared means the parent group now exists. So contact functions and selections need `!contactpersoonempty`, and address free fields need `!verzendadressenEmpty`. Document lines need `!documentinstellingEmpty`, and document contact persons need `!documentregelEmpty`. I prefer this to clearing the flags in advance on continuation lines. That would hide the intent and spread the logic further from the code that adds the row. I will also rewrite the contact-group comment so it no longer describes the old behaviour.

Edge cases need care. If a continuation line carries extra-tab data but no earlier line ever created the group, nothing is created now. I need to check where that data then lands, and make sure the unadded group row is not referenced anywhere. Document lines also look odd: EXTRA_DOC_REGELSrow.DOC_REGELS_Id is assigned from itself. What that is meant to link to is unclear, and it needs its own look. The same creation pattern probably appears in the debtor import and in other schema versions, and those need the same check.

A test should import one supplier spread over two lines, with extra-tab contacts, addresses, selections, bank accounts and documents on the second line. It should confirm that each group exists only once and that the second line's entries sit inside it. A second test should put contact functions or document contact persons on a line with no parent group. It should confirm that no orphan group row is created, and that a normal single-line supplier still produces the same structure as before.